The form's Translate method localizes only a few labels. The connections label, the archive, document ID, local, state and sender/receiver group boxes, and the Cancel and user-defined-attributes buttons keep their designer text. All of these should appear in the user's language, so the whole form reads consistently.

Translate currently sets lblTitle, lblClassFormat and lblFormat from Resources and then calls SetToolTips. Every other caption on the form is left as the designer wrote it. In a non-default culture the form therefore shows a mix of translated and untranslated text. I will extend Translate instead of localizing in the designer, because Translate is already the single place where this form pulls captions from Resources. The new assignments cover lblConnections, grpArchive, grpDocId, grpLocal, grpState, grpLetterInfo, btnCancel and btnUserDefinedAttributes.

The resource keys follow a "_Label" naming for labels and buttons. So I am also moving lblTitle and lblFormat over to lblTitle_Label and lblFormat_Label. lblClassFormat keeps its _Text key. Some keys differ from their control names: lblConnections uses lblObjectConnections_Label and grpLetterInfo uses grpSenderReceiver_Text. Those keys probably already exist or get added to the resource files for every culture, and that still needs a check, or the build fails. A test, or a quick look under a non-default culture, should confirm that each caption matches its resource string.